The mine defender dialog still reads the old mine state: a hero list called lsHeros, a field called hbi, GumuPage.gui_DATA, GumuPage.gui_MD and StaticData.sgMD. The other mine screens have moved to one shared mine data object (StaticData.gumuData) and to GumuPage.selectMine and GumuPage.selectDefender. The dialog should use that same state. Then the hero row, the HP refresh and leaving a mine all act on the selected mine and defender. Leaving should remove that mine from the player's list and update the defending heroes, as the defender picking page already does.

Right now InitHeroUI walks m_kMD.lsHeros and names each hero object after iph.hbi. ToLeave sends GumuPage.gui_DATA.m_nPMId. On success, LeaveMineralDone calls RemoveMineral and RefreshDefendHeros on StaticData.sgMD. RefreshUI reads HP from GumuPage.gui_MD.lsHeros. The defender picking page and the other defender view now work through StaticData.gumuData, GumuPage.selectMine.PMId and GumuPage.selectDefender.heros. This dialog is the one still on the old names, so it probably no longer builds against them. Even where those names still resolve, it would be reading state the other screens no longer keep up to date.

The fix is to rename onto the state the other screens keep up to date. m_kMD.lsHeros becomes m_kMD.heros, in the debug log, the null check and the loop. The hero object name comes from iph.HeroId, which the other hero item code already reads off InstPlayerHero. The mine id comes from GumuPage.selectMine.PMId. Removal and the defender refresh go through StaticData.gumuData, whose RemoveMineral takes the PMId and drops every matching entry. RefreshDefendHeros then rebuilds the id list from the mines that are left. I could have added small helpers on GumuPage to hide the lookup, but the picking page reads these fields directly, so matching it keeps the screens consistent.

The existing guards stay as they are. A null hero list still returns early from InitHeroUI, before any hero object is created. RefreshUI is still bounded by both the defender's hero count and m_lsGosHeros.Count, and it matches heroes by position. One thing still needs a look: InitHeroUI builds from m_kMD, while RefreshUI reads GumuPage.selectDefender. They are probably the same defender object. If they are not, the HP updates could land on the wrong slots. Other callers of the old fields, elsewhere in the project, also need checking.

A test should cover three things. First, leaving a mine sends the selected mine's PMId. Second, a successful leave drops that mine from gumuData.lsMInfo and removes its heroes from gumuData.heros, and this happens before RefreshUIAfterSearch rebuilds the map. Third, the hero objects are named by hero id, and a refresh updates HP in slot order even when the counts differ.